Test container registrations depend on which test class xUnit happens to run first. Several classes each register their own settings table as default, and the reply catcher registers from a static constructor. Results can vary with test order. Shared registrations should happen once, before any test runs.

Right now DispatchBusTests registers ReplyCatcher as the handler for SendToDigitalMailReply and SendToRemotePrintReply in a static constructor. That only works if the class is touched before anything starts the bus. Meanwhile DBAppSettingTests, RemotePrintPayloadTests, EnumSearchWhereClauseTests, TaskGuideServerTests and HtmlMergeTests each register a fresh AppSettingToDBAppSettingWrapper under a Guid name with IsDefault. M4MailGatewayTests registers its own SettingsTable as default too. Whichever registered last wins, so the M4 test's table can leak into later tests.

My plan is to move both kinds of registration into TestSetup. It registers one shared TestSettings table that falls back to the config file and accepts per-test overrides. It also registers ReplyCatcher ahead of any bus start. Here I delete the static constructor and point the doc comment at TestSetup. Tests that override values, such as M4Mail.M4ApiUrl, must remove them afterwards. One thing to verify is that a reply still reaches ReplyCatcher before the handler that throws without a database.